The ads component has no working shared accessor: Awake never records the live instance, so other code cannot reach it. The "more games" and "rate/open in store" actions do nothing when pressed. Both buttons should open their pages, and other panels should be able to call the ads component.

Right now AdsModel keeps a private static sharedInstance, but Awake is empty, so that slot is never filled. No public accessor exists either. OpenMoreGamesLink and OpenAppInAppStore are empty bodies, so pressing the buttons does nothing. Other scripts, probably the option panel's more-games and rate handlers, need to reach this component. I'll add a read-only static instance property over sharedInstance and assign it in Awake. That mirrors how HUD exposes its instance. With a single static slot, a second AdsModel overwrites the first. That matches the documented one-at-a-time rule.

For the links, I'll call Application.OpenURL with addresses kept in GHConst next to the other constants. I won't hard-code strings here, and the values are placeholders for now. A test should check that after Awake, instance returns this component, and that each method asks to open the matching constant.